Two tests each carry their own copy of the same dialog-answering scaffolding: the Windows 8.1 install-prompt test and the author-picture About test. Each hooks Application.Idle, finds a newly opened window, records something from it, answers it, and unhooks. Fold the duplication into one shared helper so future dialog tests stay short and consistent.

Today Windows81WithoutVersionNumbersIsAskedToInstall builds its own EventHandler. On each Application.Idle it scans Application.OpenForms for the first form that is not the setup form. It stores that form's Text as the caption, sets DialogResult to Cancel, and detaches the handler in a finally block around form.Show. AuthorPictureOpensAbout in the other test file does the same thing with a different match, dalmelinAbout, and a different action: it reads label1 and closes the window. I'm putting a static AnswerDialog on FormTests that takes a match predicate, an answer function returning a string, and the action to run. It keeps the existing guard so only the first matching dialog is answered, and it always detaches the handler.

Passing a Func that returns the recorded value keeps each test's side effect and its capture in one lambda. A separate out variable would be clumsier. Once the Cast/FirstOrDefault lookup moves into the helper, this file no longer needs System.Linq. The assertions stay the same. The caption must still equal ResStr("_B0044"), and the form must end up hidden, which confirms the helper still fires while Show is running.